Three shooting and movement problems with the player. On Windows, moving with the keyboard while the stick is idle leaves the player's walk animation and facing angle stuck, because only stick input feeds them. When a shot hits nothing solid, the tracer flies to the world origin instead of along the aim direction. Every shot also creates an extra bullet object that nothing uses, so these probably pile up in the scene. Keyboard movement should animate and face correctly, tracers that miss should travel the full ray length, and firing should leave no unused objects behind.

In the movement update, the branch taken when the stick gives no input only sets mRigibody.velocity to zero. spd and moveAngel are never set there, so keyboard movement never reaches the animation. I fill spd from Input.GetAxis for "Horizontal" and "Vertical" and compute moveAngel as Vector2.Angle from Vector2.right, negated when spd.y is below zero. That is the same signed angle convention I expect the stick path to use, but I still need to check it. I keep the velocity at zero in this branch and leave speed to the caller, so I do not apply keyboard motion twice.

For the hit-scan shot, RaycastAll is cast from shootStartPoint along shootEndPoint for 30 units. finDis starts at 0 and finPoint at Vector2.zero. If no wall is hit and the penetration limit is not reached, both keep those values, and the tracer heads to the origin over a timing based on a zero distance. The fix is to start finDis at 30 and finPoint at shootStartPoint plus shootEndPoint.normalized times 30, so a miss runs the whole ray. I also need to update the comment above the getPenetration() check. The follower's shot has the same defect and gets the same defaults, so the two stay consistent. A wall hit or a stop on the penetration limit still overwrites these values exactly as before.

The bullet-registration code calls Instantiate on Resources.Load of mCurWeaponData.mBulletPrefab into a local named bullet. That happens once per LMG pellet, once per single shot, and once per shotgun pellet, and the result is thrown away. Only the prefab name goes into mBulletObject, so each of those objects is left orphaned. I remove the Instantiate calls and keep the list additions. Whatever consumes mBulletObject probably creates the real bullets, and I should confirm nothing relied on those stray objects.

Tests should check three things. With the stick idle and keyboard input held, spd and moveAngel should be non-zero while velocity stays zero. A shot into empty space should end 30 units along the aim direction, not at the origin. Firing each weapon type should leave no new bullet objects beyond the ones actually used.